The CallPutSchedule column on imported rows is split into entries on commas, but its entries are separated by semicolons. Call/put schedules therefore come through as one unbroken entry, or as fragments, rather than as separate dated entries. Both places that read the column need to split it correctly.

Two import paths read row["CallPutSchedule"] as a string. Each splits it on ',' and then trims newlines and whitespace from every piece, skipping empty ones. The schedule's entries are separated by ';'. A schedule with several entries therefore never breaks at its real boundaries. Any comma inside an entry, probably between its date and its price, also cuts that entry in half, so the code that parses each trimmed piece gets malformed input. The fix is to split on ';' in both places and keep the existing trim and empty-check, since they already handle a trailing separator and newlines around entries.

I need to change both copies together, because leaving one on ',' would make the two paths disagree. A test should feed a multi-entry, semicolon-separated schedule and check that the number and content of the parsed entries are right. It should also cover a trailing ';' and a single entry with no separator at all.